The QR code and marker detection callbacks name their boolean flag `initial`. The flag reports whether the detection came from relocalization, so the name misleads anyone wiring up handlers. The flag should be named for what it means, with behavior left as it is.

Right now `OnQRCodeDetectedNativeCallback` takes `(string target, IntPtr pose, bool initial)`. It converts the pose with `NativeUtils.IntPtrToMatrix(pose, true)` and forwards all three values to `Instance._onQRCodeDetected`. The marker callback has the same shape. The boolean passes through untouched, but calling it `initial` suggests first sighting. The flag actually reports relocalization, so I'm renaming the parameter to `relocalized` in both callbacks. The value, its position and the `MonoPInvokeCallback` delegate binding stay the same. I'm not adding a second flag or wrapper, because only the name is wrong.

Marshalling goes by position, so a parameter rename is safe across the native boundary. Still, the `ZenlatorNativeSDK` delegate declarations and the public handler signatures probably use the old name too, and they need a look so the docs match. I'm also tidying a few unclear local names in the view controller while I'm in there. No behavior changes, so existing detection tests should pass unchanged. A test could pin down that the flag is forwarded unchanged to the handler.